The work-order operation registration endpoints fail with unhandled exceptions on incomplete input. When the item number in the request is missing or not numeric, listing exported operations and fetching the active operation both crash instead of finding nothing. When no registration and no work-order item exist for a key and number, fetching the active operation throws a null reference. When the resource ID is missing, saving a registration crashes. The wanted outcome is that these calls answer normally: an empty list, or no active item, or a save that treats a missing resource as empty.

Today GetWoExRegOperExpItems and GetWoExRegOperActiveItem both call int.Parse(data.No) directly inside their Where lambdas. A null No gives an ArgumentNullException and a non-numeric one gives a FormatException, raised while EF evaluates the query. In GetWoExRegOperActiveItem the parse appears twice, once for the registration lookup and once for the fallback work-order item lookup. If no unfinished registration is found, the method builds a fresh ThfWOExRegOper from woItem without checking it, so a key and number with no work-order item ends in a NullReferenceException on woItem.AcKey. Further down, the save path calls data.ResursID.Trim() twice, once while building the SQL filter for lHF_WOExRegOperExp and once when filling ResursID on the object passed on, so a null resource ID fails there as well.

The root cause is simply that these methods trust the request. For the number I parse once at the top of each method with int.TryParse into a local no and use that local in the queries. A failed parse leaves no at 0, and a query on number 0 probably matches no rows, so the list comes back empty and the active-item lookup falls through to the fallback. Parsing outside the lambda also means the expression tree captures a plain int rather than a method call, and the fallback query reuses the same value instead of parsing a second time.

I considered throwing a clearer validation error for a bad number, but FirstOrDefault already signals "not found" with null in this method, and the paged list naturally expresses "nothing" as an empty page. Following that existing style keeps the contract simple. So when woItem is null I skip building the synthetic registration and let the method return null. That does move work onto callers: whatever consumes GetWoExRegOperActiveItem must handle a null result. A related manager is getting a similar guard on its own item before reading AcOperationType, but the callers of this method still need a look.

For the resource ID I substitute an empty string before trimming, in both places. In the filter that produces acResursID = '' rather than a crash, and the object passed on gets an empty ResursID. I leave EscapeSql and the rest of the filter as they are; only the null handling changes. Worker, Ident and AcKey go straight into EscapeSql without trimming, so they don't share this particular failure.

Edge cases: a No of "0" behaves exactly like an invalid one, which is acceptable if item numbers start above zero, though that is an assumption worth confirming. A number with surrounding whitespace still parses under TryParse's default style. When woItem exists but its AcUM is empty, the code still reads TheSetItemNavigation.AcUm, and that navigation isn't among the includes in the fallback query, so that path is unchanged by this work and only the null woItem case is addressed.

Tests should pin down that GetWoExRegOperExpItems with No null or "abc" returns an empty page without throwing; that GetWoExRegOperActiveItem with a non-numeric No, or with a key and number that have neither a registration nor a work-order item, returns null; that it still builds a new unfinished registration from the work-order item when one exists; and that saving with a null ResursID completes and uses an empty resource ID in both the filter and the forwarded data.